The checklist type enum has two canonical members, cltList and cltTemplate, plus alias names that the UI and tests use for the same values (TripCheckList, Tic, TripTemplate, Shared). Because two names mean the same value, call sites are inconsistent and harder to read. Code and tests should use only the canonical members, and the redundant aliases should go away.

enmCheckListType declares cltTemplate = 2, and a comment says aliases follow it: TripCheckList and Tic equal cltList, TripTemplate and Shared equal cltTemplate. Across the codebase, call sites mix these names. The template list page filters on TripTemplate, the trip page passes Shared to the template picker, and CheckList_Detail compares against TripCheckList. The values are identical, so behaviour is correct today, but the names drift. Shared and Tic hide what they mean. I want one name per value, so I am deleting the aliases instead of marking them obsolete. After that, the compiler flags every leftover use and I can't miss any.

Each use needs switching to cltList or cltTemplate. In this test file that means the CheckListInsertAsync call that creates the "Packing" template, and the CheckListFilter used to find "Winter" after the form is submitted. Behaviour stays the same because the numeric values do not change. The related permission renames, Pruvodce to prOwner and Trip_Editor to prEditor, and the object type rename to otTrip, appear in neighbouring code as well. I'll sweep those call sites too. The existing tests already pin the behaviour down: a template shows up in the list, and a newly created template can be found again by filtering on cltTemplate.